The view models that build a credit-card user record from passenger or member names stop compiling once something named AldaZo is resolvable inside CalmeRia. They should keep constructing the top-level AldaZo.CCUserData, with the same first and last names as today.

Inside namespace CalmeRia.ViewModel, both the saved-card/override branch and the GatewaySelection branch write new AldaZo.CCUserData. The compiler resolves AldaZo by searching the enclosing namespaces first. So a nested namespace, type or member named AldaZo under CalmeRia probably shadows the external AldaZo namespace, and CCUserData then cannot be found. A using alias would also work, but it adds a name to the file. Renaming the shadowing symbol reaches further than these call sites. Anchoring the lookup with global:: is the smallest change and is explicit, and the initialisers stay as they are.

The member-data view model uses the same construction, so it needs the same qualification. I still need to search the rest of the project for unqualified AldaZo references inside CalmeRia namespaces. The check that matters is that the solution builds and CCUserData still gets FirstName and LastName from the first passenger ticket or the member contact data.